The FtpSession code is very hard to follow. Its fields and reply constants have opaque names like wxhze, bcvdd, zymyp, sjmae and xuhrw, so nobody can tell the data connection state from the control channel or the settings, or one 425 reply from another. Reading the TLS resumption check, the command state machine or the error handling means cross-referencing declarations over and over. I want these fields and reply constants to carry names that say what they hold, across all parts of the session class. Behaviour, reply texts and log messages must stay exactly as they are.

Today the session logic works, but almost every field it touches has a meaningless name. The data connection accept path stores the new connection on `this.wxhze.xbgcj` and builds it from `this.zymyp`, `this.nvdiu`, `this.iwmay` and `this.ndqfp`. It then checks `this.zymyp.FtpRequireDataSessionResumption` and compares the data session's PSK ticket or session ID against `this.bcvdd`. On failure it returns one of `sjmae`, `izbyh` or `nflzx`. The command loop switches on `this.iuaaa.lgwgj`, checks `this.vlqht.mzrtm`, and replies with `mgyyf`, `hcbyx`, `ukajr`, `jrhjn`, `xuhrw` or `zcprg`. Someone reading this has to look up each declaration to learn that `bcvdd` is the control channel and `xuhrw` is the 550 internal error reply.

The comments already say what these things are: the shared data state, the control connection's protocol, the settings, the pending rename. The names just don't match. So I'll rename the fields to follow those meanings. `wxhze` becomes `dataState`, `bcvdd` becomes `controlChannel`, `zymyp` becomes `settings`, `nvdiu` becomes `tlsParameters`, `iwmay` becomes `timeouts`, `ndqfp` becomes `log`, `qymfb` becomes `certificates`, `iuaaa` becomes `sessionState` and `vlqht` becomes `login`. The rename pair `tiwns` and `zmqss` becomes `renameFromItem` and `renameFromPath`. `lxmqh` becomes `lastError`. `ioipo` becomes `controlCancellation`, in line with the three-level cancellation chain. `sakrm` and `yjlup` become `controlProtection` and `dataProtection`, and `fffyi` becomes `sslMode`.

Adding comments next to the old names would leave every use site just as opaque. Renaming methods like `wgzvd`, `jtmhu` and `twzqi` at the same time would make the change much larger and harder to review. So I'll limit this pass to fields, reply constants and the constructor parameters. For the replies I'll keep two naming patterns apart. The private string constants get a `Reply` suffix, such as `InternalErrorReply` and `ExpectedRntoReply`. The prebuilt static reply objects made in the static constructor get a `Response` suffix, such as `resumptionRequiredResponse` and `cannotSecureDataResponse`. That keeps the text visibly separate from the object built from it. In the constructor, `server` becomes `host` and `serverName` becomes `welcomeMessage`, so the parameters match the fields they set.

The class is partial, so every file that declares or uses these members has to change together. That covers the constant declarations, the static and instance constructors, the close routines that use `controlChannel.wnybp` and `dataState.xbgcj`, and this file. Comments that name old identifiers need updating too, for example the remark in the data-close routine that an immediate close keeps the reference in `wxhze.xbgcj`. Any other code that reaches these members, such as command handlers outside the class that might read `settings` or `dataState`, still needs a look, and the compiler will catch what I miss.

The main risk is a mix-up between similar names. `secureDataTimedOutResponse` and `cannotSecureDataResponse` must stay on the same branches of the `vmrdi(ex)` check as `izbyh` and `nflzx` are now. All three resumption failure paths must still return `resumptionRequiredResponse`. The timed-out branch must still send the 425 secure timeout text and not the open timeout one. The reply strings themselves must not change by a single character. Neither should log messages such as "Closing data connection - TLS session resumed with unexpected PSK session ticket."

No behaviour is meant to change, so the existing tests are the main guard. A useful test pins down the exact reply lines for each failure path. That means 425 with resumption required when the data connection's TLS session is null under `FtpRequireDataSessionResumption`. It also means the 425 timeout text and the 425 "cannot secure" text for the two exception kinds. Then 530 and 503 replies from the login and rename states, including the rename state being cleared and the state returning to Running. Finally 550 on an unhandled error. If those stay green and the build is clean, the renaming is complete.